Crew never finish building a queued part. A queued part has nothing to walk on until it is placed, so the crew can't path to it or be counted as arriving. Work reports are also wrong once the part is done, and construction work is sited oddly. Crew should walk up to a queued part, build it to completion, and then stop.

In the construction job, the work-left estimate reads the part's construction tracker and returns MaxProgress minus Progress. A part that has finished but is still on the queue can still report work through that path. So I make the estimate return zero as soon as the part is no longer under construction. While working, the job calls DoConstruction with crew.SpaceCrew.WorldLocation. I switch that to crew.Form.DetWorldLocation, which is probably the crew body's deterministic position and the one the tracker should use. The visit ends once Progress reaches 1.

The job change alone is not enough, because crew pathing rejects destinations without a part on this ship. I let a ship-anchored specific point count as arrived when the crew is within the destination's distance. Otherwise the crew paths to a square of cells around it. The arrival check also has to accept that anchor. The test should pin down that a queued battery first goes under construction, then finishes at full health. It should not need the debug file dump.